Pedestrians in the street scene misbehave in several ways. Talkers meant for the right side of the road appear at left-side spawn points. Pedestrians tilt oddly when turning toward the goat or running toward the van. A woman who is already dead can still switch into the attracted state when the goat is near. Ragdolls drop limply instead of carrying the body's motion. Freezing a pedestrian does not reliably lock the joints. The reaction run does not enter the intended state. These should all behave correctly, matching the fixes going into ChackinAI.

In the spawn switch of MandemsAI, RIGHT_DOWN_TALKER and RIGHT_UP_TALKER call SetPosition with groupSpawnPointsLEFT[3] and groupSpawnPointsLEFT[2]. This looks like a copy-and-paste slip from the LEFT cases, so right-side talkers stand on the wrong side. The fix is to index groupSpawnPointsRIGHT with the same indices. ChackinAI has the identical slip and gets the same fix.

LookAtGoat and RunAwayRotation build a normalized direction and then overwrite its y with transform.position.y. That mixes a world height into a unit vector, so Quaternion.LookRotation pitches the body up or down depending on how high the pedestrian stands. The intent is clearly a flat, yaw-only turn, so y should be 0. I could project onto the plane or rebuild the vector, but zeroing the component before LookRotation is enough. The vector is then no longer unit length, but LookRotation does not care. A goat directly above would give a zero vector; that seems unlikely on flat ground.

The frozen setter assigns frozenJoints to highTwistLimit and the other joint limits. However, nothing in this setter sets frozenJoints' limit, so whatever value it already holds is what gets applied. Setting limit to 0 at the top of the freeze branch makes freezing deterministic. The unfrozen branch presumably sets its own limits, which I still need to check.

In NearGoatReaction, the women-attracted branch is checked before the DEAD guard that the else-if already uses. A dead female can therefore be revived into WOMEN_ATTRACTED. Adding mandemsState != MandemsState.DEAD to the first condition closes this. Dead women then fall to the else-if, which also skips them.

When the ragdoll is enabled, the rigidbodies activate with whatever velocity they had. I want them to inherit _tempVelocity, which is probably captured from the main body just before the switch to kinematic. That needs confirming, as does whether it is set on every path into this method. Reaction currently sets REACTION_RUN. The run there disables _thisAreaMovement and is followed by ragdoll handling, so REACTION_RUN_RAGDOLL is probably the state the update loop expects. I should check that its handler covers the checkpoint and tempMultiplier logic set here.

Tests should pin down a few things. Right-side talkers should end up at right-side spawn points. A dead female near an attracting goat should stay DEAD. Turning toward the goat or van should leave pitch and roll at zero. The run tests are gaining a check that crossing pedestrians reappear after a revive, and it should pass.